The grid that lists waste ("odpady") documents has its columns set up: Numer, Data wystawienia, Kasa, Magazyn, Ilość, Wartość and Komentarz, all visible and in order. But every cell in it shows nothing. The columns are not tied to any property of the rows, so the user sees headers over empty rows and cannot tell which document is which. Each column should show its matching data: the document number, issue date, cash register, warehouse, quantity, net value and comment. The list is useful for browsing and checking waste entries only when this works.

The designer code for the ListaDWOdpady view gives each GridColumn a Caption, a Name, Visible = true and a VisibleIndex from 0 to 6. None of them has a FieldName. A DevExpress grid column with no FieldName is not bound to anything in the row object, so the grid draws the headers and the row count but leaves every cell empty. That fits the complaint. The data source is probably bound somewhere else, and the missing binding is only at the column level.

I'll set FieldName on each column in InitializeComponent, next to its other properties. An unbound column filled through a CustomUnboundColumnData handler would also work, but that adds code to keep up for what is plain property display. Sorting, filtering and grouping come with bound columns at no cost, and setting the names in the designer keeps them visible there.

The names have to match the row type. I believe the rows are line- or item-level objects that hold a reference to their parent document. So Numer, Kasa and Komentarz come through the Dokument path as "Dokument.Numer", "Dokument.Kasa" and "Dokument.Komentarz". DataWystawienia, Magazyn, IloscTowaru and WartoscNetto sit on the row object directly. DevExpress resolves dotted paths for complex properties, but I still need to check against the row class that Dokument and each of these properties exist with exactly these names and casing. A wrong FieldName fails silently and just gives another empty column. The Wartość column maps to net value, so I should confirm that net, not gross, is what users expect there.

Edge cases: a row whose Dokument is null should show empty cells for the three nested columns and not throw; that needs checking. Kasa and Magazyn are probably reference objects, not strings, so the cell will show whatever ToString returns. I'll check that this gives a readable name and not a type name. The quantity and value columns may need display formats, but that is separate from binding them.

Other code may need changes, such as the row type or wherever the grid's DataSource is assigned. I'll check that the data source hands over the objects these paths expect. A test should load a list with at least one known record and assert that each of the seven columns returns the expected value for that row through GetRowCellValue. It should also cover a row without a parent document so the nested columns are exercised.